Several identifying strings are typed out by hand in more than one place: the settings key handed to the diagnostics, the "ActTears" extra key, and similar values elsewhere. When one copy changes and another does not, lookups quietly stop matching. Each value should be defined in one place and reused everywhere.

In this file the plugin setup calls Diag.Own with the literal "gk2.sydavik.settings.v1". That string is probably the same key SaLink uses when it joins, and SaLink.Join is called two lines further down. The check for whether a day is worth a word filters plan.Extras by the literal "ActTears", while Week.TearsLine already owns the logic for tears. If Week or SaLink ever renames its key, these copies drift and fail without any error. Diag would then own the wrong settings key, and the tears extra would start counting as a separate reason to speak.

I'll point the code at SaLink.Key and Week.TearsKey, and I still need to check that those constants hold exactly the current strings. The other files get the same treatment: Week.CorpsesKey, Plugin.Guid and Plugin.Version, and WorldFacts.PrMachinePrefix. A test should confirm that the key values are unchanged and that a plan whose only extra is the tears one still does not return true through the Extras check.